Mods have no agreed way to state their own version or what they need from the base game. Authors need to declare a simple "major" or "major.minor" mod version, whether the mod runs on the original game, the advanced one or either, and an optional lowest base-game version. Without this the loader cannot compare mod versions or reject mods that don't fit the installed game.

The file already has a lenient helper that pulls a System.Version out of a base-game version string. It skips leading non-digits and keeps only digits and dots. That suits game builds, but mod versions need a stricter, smaller shape. The new tests expect "3" to give 3.0 and "1.15" to give 1.15, while "1.2.3", "v2" and "-1.0" all fall back to 1.0. So I'm adding a small readonly record struct with Major and Minor. It gets value equality for free, which lets tests compare it directly. I'm not reusing System.Version because it would accept three parts. Parse splits on '.', allows at most two parts, and parses each with NumberStyles.None under the invariant culture. That rejects signs, whitespace and leading letters. A null input is treated as empty and falls back to 1.0, and so does an empty part such as "1.". Parse never throws.

Alongside the version, I'm adding a requirement type holding a base-game enum (Any, Original, Advanced) and a nullable MinVersion string, where null means any version. The manifest probably exposes ParsedVersion through this type, and the compatibility check probably uses the requirement. Both still need wiring in the manifest code. Tests should pin down each parse case above and the 1.0 fallback.